Picking a binder from the open-binders list does not work when that binder is hidden. A hidden binder has no window to bring forward, so nothing useful happens. Choosing it should show it again in the main window, so users can get hidden binders back.

Today DoAction sets Controller.CurrentBinder to the chosen binder and always calls Controller.ShowCurrentBinder(). That assumes the binder already has a view to activate. A hidden binder has none, so the action finds nothing to bring forward. My fix is to branch on Controller.IsDisplayedInView(). When the binder is displayed, I keep the existing ShowCurrentBinder path. When it is not, I call Controller.LoadCurrentBinder(BinderManagementStatus.OpenBinder), which opens it in the main area. I choose OpenBinder rather than a separate-window status because a hidden binder belongs back in the main window. BinderManagementStatus needs the PrivaLia.Utility using.

The single-argument LoadCurrentBinder also changes with this work. It now reopens on CurrentSheet when that sheet is in the binder's SheetList, otherwise on the default sheet. I still need to check that IsDisplayedInView reflects the just-assigned CurrentBinder and not the previous one. Tests should pin down two cases: a visible binder is only activated, and a hidden binder is reloaded into the main window with OpenBinder.